The player's boost totals held in RoleBoostsBufferMgr never get filled from the server, so anything that reads a boost total sees 0. When the server sends the player's boost totals, the client should take them in as the current values and tell listeners that they changed.

Today RoleBoostsBufferMgr holds BoostsValues, a dictionary from boost id to total, and has a getter that returns 0 when an id is missing. Nothing fills that dictionary from network data. The server now sends a message carrying a list of PBIntKeyValue pairs, so the manager needs a way to load that list. Game's message dispatch should pass the list in and then raise RoleBoostsUpdateTo. I'm making the load a full replacement: clear the dictionary first, then write each key and value. The message carries the full set of totals, so a boost the server leaves out should drop back to 0 rather than keep an old value. If a key repeats in the list, the last entry wins.

The dispatch branch checks for null on both the manager and the event, in the same way the nearby branches do. A test should cover a few cases. Loading a list should give the matching totals. Loading a second, shorter list should leave the ids that are no longer listed at 0. An empty list should clear every total.